The trade plugin class exposes a public MainForm property plus several thin wrappers (message event hookup, unlock, lock toggling, thread killing, form closing) that only forward to the trade window when it exists. They widen the plugin's public surface for no clear benefit. The plugin's API should be trimmed so these pass-throughs are no longer offered.

Today the plugin keeps its trade window in myForm and, besides building it, publishes it through a MainForm getter. It also has SetMessageEvent, SetUnLock, LockSet, KillThread and CloseMyForm. Each one checks that myForm is not null and then calls the matching method on TMainForm. These members add nothing of their own. They just let outside code reach into the form through the plugin. Initialize, the method that builds and returns myForm, and AcceptInfo stay as they are. I want the plugin to speak only through those paths.

I will delete the property and all five wrappers outright rather than mark them obsolete, since keeping stubs would keep the coupling alive. Because the plugin is public, anything that still calls these members stops compiling, so I need to search the rest of the solution, and any host that loads the plugin, for references. No other code file changes here, so callers probably already go through the returned form or AcceptInfo, but that still needs a look. TMainForm keeps its own methods, so reaching the form directly still works. A useful check is that the solution builds and that the plugin still creates, shows and closes its trade window normally.